The tracking advanced overlay listener binding cannot yet let Java call a managed listener for a callback that takes three object arguments and returns an object. The managed listener's answer for that callback must reach the Java overlay, so this gap needs closing.

This file declares the internal marshal delegate types used when Java calls into managed code. Their names encode the argument and return shapes. There is `_JniMarshal_PPLL_L`, which is two object references returning one and is what the anchor connector uses. There is also `_JniMarshal_PPLLL_V`, which is three object references returning void. Nothing covers three references returning a reference. The new listener invoker probably has such a method, perhaps an offset callback that takes the overlay, the tracked barcode and a view. Its connector cannot cast its native callback to any existing type.

Reusing `_JniMarshal_PPLLL_V` would throw away the returned handle. A generic `Func` would not match how `JNINativeWrapper.CreateDelegate` is fed in the listener invoker. So I add one delegate, `_JniMarshal_PPLLL_L`, and place it next to its void sibling to keep the list sorted. The invoker's connector for that method still needs checking to confirm it uses this type.

A test should have a managed listener return an object from that callback and assert that Java receives it. It should also check a null return, and check that the incoming handles, which belong to the JNI frame, are not released by the handler.